The stack service's push and pop handlers can run at the same time, so simultaneous requests can corrupt the shared stack state or report wrong counts and values. Pushes and pops need to be serialized so that every operation sees a consistent stack and returns a correct result.

PushHandler and PopHandler are both marked ServiceHandlerBehavior.Concurrent. Under that behavior the dispatcher may run them in parallel with each other and with other concurrent handlers. Both of them change the service's stack state. Push adds a value and replies with the current count, and Pop removes a value into a ValueResponse. Running two of them at once can therefore interleave reads and writes. That can lose an element, pop the same element twice, or report a stale count. Concurrent is meant for read-only handlers.

The fix I want is to mark both handlers ServiceHandlerBehavior.Exclusive, so the service's interleave runs them one at a time. I prefer this to adding locks inside the handlers, because the attribute is the mechanism the framework already provides. Any handler that only reads state, such as a get or count handler, can stay concurrent. It probably still needs a look to confirm it only reads and does not write. A test should fire many pushes and pops at the same time, then check that the final count and the popped values match what was pushed, with no duplicates and no values lost.